From the housing menu, opening "编辑房间" and choosing "编辑内部" on the entrance room should take the player into that room: housing map 64, room 玄关, walking normally. It doesn't today. The server's enter-room reply is dropped on the client, so the field never moves to the housing map. Room interior editing needs this step to work, and it needs a regression test.

The handler that receives server events has `OnRecvEnterRoomEvent` as an empty body. So when the server answers "编辑内部" with an EnterRoomEvent, nothing on the field side reacts. The housing manager never becomes active, never learns which room it is in, and never changes map. The fix is to forward the packet to `_field.fieldContext.housingManager.OnRecvEnterRoomEvent`. I'd rather hand it to the housing manager than handle it inline in the receiver, because the manager already owns the housing data and is the right place to decide the map change. The manager-side method probably still needs to be written or filled in. It has to store the room data, switch `mapManager` to `MapConstant.MAP_HOUSING`, and bring the field back to `FieldState.WalkNormal` once the load finishes. The neighbouring handlers for divided-trans and flag-list events stay empty for now.

For the test I'll drive the real UI. I'll run the Housing script event, wait for the housing menu's `_state` to reach Update, click "编辑房间", wait for the "编辑内部" text to appear, and click it. Then I'll wait until the map is the housing map and the field state is WalkNormal. The test should pin down four things together: the map id, `housingManager.IsActive()`, the room name 玄关, and the field state.